Supplier records hold a single formatted CnpjCpf string. That can't support importing customers and suppliers from files, which supplies CNPJ and CPF as separate unformatted digit columns and needs them validated apart. The supplier model should carry CNPJ and CPF separately, and tests should build suppliers that way.

Today ClienteFornecedorBO has one CnpjCpf property holding a formatted value such as "98.765.432/0001-10", and this test helper builds its legal-entity supplier with that field. The customer/supplier import needs a person's CNPJ or CPF to arrive in its own column as bare digits, along with RG, country ISO code, trade name and similar data. So the combined property goes away in favour of separate Cnpj and Cpf. Keeping CnpjCpf and parsing it would mean guessing from length and punctuation. Anything that prints a formatted document, like bank remittance or Pix payloads built from this supplier, probably has to format Cnpj or Cpf itself now, depending on Juridica, and that still needs a look.

In this fixture I switch the supplier to Cnpj = "98765432000110", the same digits without the mask. That keeps the existing assertions about the supplier's document meaningful. The purchase invoice tests need the same move, including the same-root check against "98765432000209". Tests should confirm the generated output still shows the supplier's CNPJ correctly.